The menu-switching code and the places that create tab panels identify HTML and CSS panels by the bare numbers 0, 1 and 2. A reader has to work out from comments which number means which kind of panel. We want these values to have readable names everywhere they are used, with no change in behaviour, so that the tab/menu logic is easier to follow and harder to get wrong.

Right now RegParent1 keeps an int MenueTyp that starts at 0. The selection handler compares both that field and RPan.MenueTyp against 1 and 2. In the early-exit branch it hides the CSS menus when the field is 2 and the HTML menus when it is 1, then resets it to 0. For an HTML panel it hides the CSS set before calling setHTMLMenues(true), and the CSS branch mirrors that. The RegPanel constructor calls in MnNew_Click and the open-file path pass 1 or 2 directly. The comments there have to explain that 2 means .css and 1 means everything else. Nothing is broken, but the meaning lives only in the comments and can drift apart from the code.

I'll introduce one named value each for none, HTML and CSS and use them in every spot: the field initializer, the handler, and every RegPanel construction. Their numeric values have to stay 0, 1 and 2 so that existing panels and comparisons behave exactly as before. The setMergeAction calls also end up with MenueTyp_HTML in place of their literal 1, so those merge settings keep the value 1. Because this is a pure renaming, a test should pin down the current behaviour. Switching HTML→CSS, CSS→HTML and same-kind tabs, plus the early-exit path, must leave the same menu sets visible and the same form state as today.